The department page breaks when it builds the org-unit dropdowns in the member and non-member grids. Choosing the current org unit crashes the page if any dropdown item has a value that isn't a number, probably the extra item added next to the bound data. Each row's bind also leaves a data reader and its database connection open, so the pool can run dry under normal use. The page should render and preselect the right unit without errors, and release its database resources after binding each dropdown.

When the page preselects a unit, it walks `drop.Items` and calls `int.Parse` on each item's value to compare it with `nOrgUnit_ID`. One non-numeric value, such as an empty or placeholder value, throws a format exception and the whole page fails. No such item can ever match an org unit ID, so I use `int.TryParse` and skip any item that doesn't parse. The loop then goes on, and a numeric match still sets `drop.SelectedIndex` as before. An empty value or a value with stray text is just passed over.

In `GridView_Members_RowDataBound` and `GridView_NonMembers_RowDataBound`, the code opens `cmd.Connection`, calls `ExecuteReader()`, binds the reader to the dropdown, and never closes it. This runs for every row, so readers and connections pile up until something else cleans them up. I pass `CommandBehavior.CloseConnection` so that closing the reader also closes the connection, and I call `ds.Close()` right after `DataBind()`. That is the point where the dropdown has finished reading. A try/finally or a using around the reader would also cover an exception during binding. I'm keeping the change small and the same in both handlers.

`CommandBehavior` lives in `System.Data`. The file writes `System.Data.CommandType` out in full, so I still need to check whether `System.Data` is imported. If it isn't, the file needs the import or a full name. A test should show that a dropdown holding a non-numeric item still renders and preselects the matching unit. It should also show that binding many rows leaves no connections open afterward.